Local variables that hold ingredient counts have vague or misleading names across the order views and stack code. The worst case is a per-ingredient requirement in the stack-completion check that is called `burgerSize`. The counts need names that say what they hold, so the code is easier to read and change, with no change in behaviour.

In OrderCompleteView, the completed-order breakdown and the order-contents breakdown both keep an ingredient count in a local called `num`. One comes from `burger.CountForIng(type)`, the other from `order.IngCount(type, burgerSize)`. The local is only concatenated into "N x NAME" text, so `num` is harmless but uninformative. OrderStartView uses the same `num` for its "x " amount label. The real confusion is in IngredientStack's completeness check. There the value from `IngCountAtIndex(i, oSize)` is stored as `burgerSize`, even though `oSize` is the size and this value is the count required for one ingredient.

I'm renaming `num` to `count` everywhere, and the stack's local to `needed`, because it is compared against `counts[iType]`. I'm not changing how the strings are built or what the comparisons do. This is purely a rename. Since `burgerSize` is also a real variable in the view code, the new name avoids any shadowing confusion. There is nothing to test beyond checking that the breakdown text and the completion result are unchanged.